The model editor's tree commands have almost no test coverage: copy and paste, delete, move up and down, the "New … Descriptor" items, importing a shape, exporting to .x, the damage toggles, state and switch values, loading and unloading links, and "Set All Subnode To Ref=0". Some of these are probably broken today. The ref lookup in the point-light, empty and portal descriptors, for example, does not look like a lookup by name. I want each command to be exercised the way a user reaches it, from the right-click menu or the toolbar. The result should be checked in the saved XML and in a clean compile, so regressions show up before users hit them.

Today the tests open a model, check the tree and check the link directory, but nothing drives the tree's context menu. The menu is where most editing happens, and its items are built when it pops up, depending on the selected node. Pressing a menu item directly is not enough. I need to select the node and then pop the menu the way a right-click does. I'll set the ContextMenu's `src_control` to `tv1` and invoke `OnPopup` through reflection, then find the item by its text. A missing item comes back as Nothing, which also lets me assert where an item is not offered. That matters for Paste, which should appear on the group but not on a shape or on the root.

While looking at "Set All Subnode To Ref=0", I found that `PointLightDesc`, `EmptyDesc` and `PortalDesc` read the ref with `xmlnode.Attributes.Item("ref")`. On `XmlAttributeCollection`, `Item` is probably the integer-indexed member inherited from the named node map. The string would then have to be converted to an index, which most likely fails at runtime instead of finding the attribute. The named lookup is `ItemOf("ref")`. I'll switch both the constructors and `SetRefToZero` in those classes to `ItemOf`. The same pattern may exist in other descriptor classes, such as the billboard and self-lighting ones, and still needs a look.

For checking results, the tree labels alone don't prove much. Several tests save through File > Save, reload the file as an `XmlDocument`, and check it with XPath. That covers head names in order after a paste, a delete, or move up and down. It covers the element names under the group's `children` after adding every descriptor kind. It covers the `ref` attributes across nested billboard, point-light and self-lighting children, and `stateArray`/`lodArray` entries. Where the structure matters, I also compile from the toolbar, via `OnButtonClick` with `tbbCompile`. `frmTalrerix` is driven through `ModalDriver`, and the test expects the compiler to report only "done", so a pasted or newly created descriptor that saves but won't compile still fails.

Property edits go through the real path: select a row in `lv1`, double-click it, and fill in `frmEditValue`. That pins down that an edited state name and an edited appearance value reach the file. It also pins down that after a rename followed by File > Save, closing the window asks nothing and the window disposes.

There are several edge cases. The export test checks the .x header, the vertex and face block and the texture filename, normalising line endings so the test doesn't depend on CR/LF. For the damage toggles, I export with `rend_damage` and `damage_24` on and expect the morphed vertex at 6 (1 plus the offset of 5). I then toggle both off and expect the original 1, with the menu item unchecked again. For links, a `LinkDescriptor` has no radius until "Refresh Link". "UnLoad All Child Links" clears it. "Load All Child Links" shows its memory warning, and answering Yes loads the link again. I assert that exact message.

I also want a few loader and property checks. An `AnimatedTransformDescriptor` under a LOD switch should appear in the tree. A TriFan should count its own triangle in the PolyGons row. Import ShapeDescriptor should append the other model's shape rather than replace one.